Several files in the RepositoryManager.Utilities namespace spell out fully qualified type names, such as RepositoryManager.Utilities.Filters.SearchFilters or Utilities.Utility, in places where the short name would do. The long names make declarations noisy and hard to scan. I want these references shortened so the code reads cleanly, with no change in behaviour and with the filter handling working as it does now.

In this class, the static filter state uses the full RepositoryManager.Utilities.Filters.SearchFilters name everywhere it appears: m_Filters, the two slots _filters1 and _filters2, the AssignFilter parameter, the null fallback inside AssignFilter, and the public Filters property. The class is declared in RepositoryManager.Utilities. SearchFilters is in the child namespace Filters, and C# does not bring a child namespace into scope on its own. The short name SearchFilters will therefore only compile if the file has a using directive for RepositoryManager.Utilities.Filters. I need to check for one and add it if missing, as another file in this set does. I prefer a plain using over an alias, because the type is referenced often and has no obvious clash. I still need to confirm that nothing else named SearchFilters is reachable from this file's imports, since that would make the short name ambiguous.

The logic must stay exactly as it is. AssignFilter still replaces null with a new empty set, so Filters is never null. It still finds the active slot by reference and puts the new object in that slot, so toggling back later keeps the assignment. The same kind of cleanup applies in the sibling files, where Utilities.Utility becomes Utility and unused usings are dropped. The build is the main check. A test should confirm that setting Filters to null produces a non-null value, and that an assigned filter survives a round-trip toggle.